When the LED server fails to register, the main form's reconnect timer keeps firing forever instead of giving up after its retry limit. Separately, the virtual sender handshaker's log records nothing when its log path is a bare file name with no folder part. The retries should stop once the limit is reached, and every failed registration should be logged, so failures stay bounded and can be traced.

In FormMain's timer_ReconnectServer_Tick, the failure branch compares _reconnectTimes against MAX_RECONNECTSERVER_TIMES, but nothing in that branch increments the counter, so the comparison never changes and the timer stays enabled. The counter should be incremented in the comparison itself, so each failed tick counts once. In the handshaker's SaveInfoToTxtFile, Path.GetDirectoryName of a bare file name returns an empty string. Directory.Exists fails on it, and Directory.CreateDirectory then probably throws, so the write is skipped. I'll compute the directory once and create it only when it is non-empty. I also want the handshake timer started only when _serverProcess is set, whether that is the process started here or a newer one that was kept, and logged when it starts.

The test points ServerPath at /bin/true so the program starts but never registers, which means the reconnect timer is enabled after startup. It sets _reconnectTimes to 5 through reflection and ticks twice. After the first tick the timer must still be enabled, and after the second it must be disabled. The log must hold exactly three lines ending in "注册失败!": one from startup and one per tick. That last check depends on the bare-name log path now being written.